The periodic weight decay in this code is not safe when several threads reach it at once. Two threads can both pass the 100 ms check and decay twice. A concurrent writer's update can also be overwritten by a stale decayed value or dropped. Decay should run once per interval and never clobber fresh writes.

Right now the gate reads `_decayTick`, compares it with `Environment.TickCount`, and only afterwards stores the new tick. Any number of threads can slip through between the check and the store, and each of them multiplies every weight by DECAY again. Inside the loop, `inner[k] * DECAY` followed by `inner[k] = w` or `TryRemove(k)` is a read-modify-write. If another thread raises a weight in between, that write is silently lost or the key is deleted. A lock would fix it but would make every caller wait on decay. So I claim the interval with `Interlocked.CompareExchange` on the value I read. Only the winner decays, and the wrapping subtraction still works.

For each key I snapshot the value with `TryGetValue` and skip keys that are already gone. I then write back with `TryUpdate(k, w, old)` and remove through the `ICollection<KeyValuePair>` Remove. That Remove deletes only if the pair still matches `old`. A lost race just skips that key for this round, which is acceptable.

A test should hammer writers alongside many callers racing through the decay path. It should check that decay applies once per window and that concurrent increments survive.